The end-to-end tests have nothing yet for the job 5 hazards. Nothing checks that a Seeker reaching the player kills them, that the Queen revives a dead player by spending power and charges more for the next revive, or that a dead player with no power left ends the level as a failure. Nothing checks that water spreads out one cell at a time, that water reaching the energy cell fails the level, or that standing in water drowns the player. These rules are core to the game and could break without any test noticing, so they need covering tests.

Each test in this fixture builds a level through SaveUserLevel. Today that helper always writes the same small level: a fresh GridData, a player revive cost of 1, a chosen next level, and a Power cell at 10,12 just below the lair. Then Play loads it by name. That level is fine for menu and completion tests. It cannot hold a Seeker spawn point, an open corridor or a water source, so none of the hazard rules can be tried through real play.

I don't want a second level builder, and I don't want each test patching the world after it loads. So SaveUserLevel gets an optional Action<LevelData> that runs on the level after the defaults are set and before it is saved. The default is null, so every existing caller keeps writing exactly the same file. A hook on LevelData is better than editing the running WorldGrid because the spawn points, MaxSeekers and the starting cells all come from the loaded level, the same way they do in normal play.

For the Seeker test I clear the rectangle x 6 to 14 by y 12 to 14, put a single spawn point at 14,14 and set MaxSeekers to 1. I give the Queen a PowerConsumed of 2 and press S three times to move the player into the open area. Then I wait up to 120 for the player to die, and after that for the revive. The revive should cost 1 at first, so PowerConsumed drops to 1, and the private playerReviveCost, read through GameHost.Field, should go up to 2. Now one power remains against a cost of 2. If I kill the player again through KillPlayer, the level end screen must show with Completed false. That one test covers the revive, the rising cost and the failure, which are the edge cases most likely to go wrong.

For the flood test I turn 10,12 back to Earth so it is no longer the target. I place Water at 3,3, an empty run from 4,3 to 7,3, and Power at 8,3. Within 5, cell 4,3 should be water while 6,3 is still empty. That shows the water moves one cell per step and does not fill the whole run at once. Then, within 15, the water should reach 8,3, and the level end screen should show as not completed. The drowning test keeps the default level. It gives the Queen one power so that death is reachable, sets the player's own cell to Water, and expects death within 5.

The tests need a few things from other code: public access to Queen.PowerConsumed, KillPlayer, WorldGrid.SetCellState, and a private levelEndScreen field that Field can read. Those still need checking. The LevelEndScreenShown helper also needs a look. The host's thread handling is changing at the same time, so each game now runs on one shared game thread, and a failed level should not leave that thread stuck.